When the site database query for a user's site list or site-admin list fails, two things go wrong. The error text shown on the page includes the full database connection string, so server, catalog and login details appear in the page's error label. Also, if opening the connection or filling the data set throws, the thread is left running under the reverted identity instead of going back to the caller's impersonation. Error messages should keep the SQL error text and procedure but never expose the connection string. Impersonation should always be restored, whether the query succeeds or fails.

Two methods here follow the same pattern. Each checks that `dbcon` is not empty. It then calls `WindowsIdentity.Impersonate(IntPtr.Zero)` to drop to the process identity and builds a `SqlConnection`, `SqlCommand` and `SqlDataAdapter`. The command text comes from `GetResourceString` (`UserSiteList` in one method, `UserSiteAdminList` in the other), with an `@Username` parameter. The method opens the connection if it is closed and fills `_ds.UserSites` or `_ds.SiteList`. It then disposes the adapter and connection, and only then calls `impersonatedUser.Undo()`. A `SqlException` is caught and rethrown as a plain `System.Exception` whose message is the SQL message, the procedure name and `dbcon`.

The first problem is ordering. `Undo()` is the last statement of the happy path, so any exception from `Open()` or `Fill()` skips it. The thread then keeps the reverted identity while the exception goes through the catch blocks and up into the page. Anything that runs later on that request thread runs as the wrong account. The fix is to wrap everything after the `Impersonate` call in try/finally and call `Undo()` in the finally. `Impersonate` stays outside the try, so `impersonatedUser` is always assigned by the time the finally runs. I could instead call `Undo()` in each catch block, which is roughly how the tree-building code handles its `impersonationContext` today. But that means repeating the call on every exit path and still missing any exception type no block catches. A finally covers all of them in one place, and I'm moving the tree page to the same try/finally shape for the same reason.

The second problem is the message. Putting `dbcon` in the text means the connection string goes wherever the message goes. Judging from the tests, that is the page's error label, where the string currently shows up as `Data Source=localhost;Initial Catalog=STS_Content...`. The message should keep `sqle.Message` and `sqle.Procedure`, since those are what help diagnose the failure, and drop `dbcon` entirely. I'm not moving the connection string into a log either. The goal is that it never leaves this method in error text.

Some edge cases. If `dbcon` is empty, the code never impersonates and the `SPException` path is unchanged, so no undo is needed there. Disposal of `sqlDA` and `sqlCon` still happens only on success; moving those into the finally would be a reasonable next step, but the point here is restoring identity. The general `catch(System.Exception exp)` after the SQL catch still needs a look, to check whether its message ever carries `dbcon`. Since `Undo()` now runs in the inner finally, identity is restored before either outer catch builds its message.

Elsewhere in the same change I'm fixing the tree page so the impersonation context is undone in a finally rather than in two separate places. The related null checks around `_spuser` and `_webnode` are there so a failure in one node doesn't cascade into a null reference.

The test that drives a failing lookup by posting to `TreeView1` for the John Doe contributor node should change. It should stop expecting the `Data Source=...` text in `lblError` and instead check that the SQL error text is still reported, looking for `Snix_Connect`. It should also check that `Spspm2006` does not appear in the label, to confirm the connection string's contents are gone. A test that the identity is restored after a failed fill would be worth having if the harness can observe the thread identity after the request. Otherwise the finally structure has to speak for itself.